The single-instance event name is written out as a literal in the form's setup, and a comment warns that it must match Program.ShowDashboardEventName. If the two ever drift apart, a second launch can no longer bring up the running instance's dashboard. The name should come from one place so a mismatch cannot happen.

Right now SetupSingleInstanceEventMonitoring creates an AutoReset EventWaitHandle named "ZallavexITwoConnectorShowDashboardEvent". The only thing keeping it in line with Program.ShowDashboardEventName, which the launch path uses to signal, is a comment asking people to keep them equal. That is fragile. Renaming one side would still compile and run, but second launches would quietly stop reaching the existing instance. The same kind of fix shows up elsewhere, for example the connector version string, which the cookie and the init message both now take from Program.ConnectorVersion. The fix in each case is to point at one shared value. So I reference Program.ShowDashboardEventName directly and rewrite the comment so it explains what the event does instead of warning about the duplicate.

Behaviour stays the same only if the constant holds exactly the string used now. I need to check that before relying on it. The AutoReset mode and the executeOnlyOnce-false registration stay as they are. A test should confirm that opening or signalling a handle by Program.ShowDashboardEventName fires the form's wait callback.